The skill tree window misbehaves in three ways. First, when a hero's tree opens, the passive tab is not reliably the visible page for that hero's job; the page state can carry over from whichever hero was open before. Second, a passive skill can be put into an active slot if an active skill's window was left open before the passive was tapped. Third, tapping staff mastery for a hero in an advanced cleric or magician job leaves the previous skill selected. Each hero's tree should open on its own passive page, only active skills should be equippable, and staff mastery should resolve for advanced jobs too.

In `PlayerSkillTreeOpen`, `playerNo` is set and then `OnClickPassiveSkillTreeBtn()` runs straight away. Only after that do `SkillTreeHolder`, `POneSkillTree` and the job-specific trees get switched on, and `CurrentJobNo` updated. So the passive-tab switch runs while the new hero's job tree is still off and `CurrentJobNo` still holds the previous hero's job. It probably toggles the previous hero's active and passive pages, not the new one's. That would explain a swordsman left on the active page, followed by a thief tree that does not open on its passive page. My fix is to call `OnClickPassiveSkillTreeBtn()` near the end of the open, after `playerNo` and `CurrentJobNo` hold the new hero's values, just before `OpenSkillTreeChangeCurrentSkillLv()`. I prefer this to resetting every job's pages by hand, because the tab handler already knows how to choose pages for the current job.

The equip guard in the slot-equip handlers only checks that `SkillManageWindow` is active and that `CurrentSkillNo` isn't 0. Tapping an active skill opens that window. A passive skill tapped afterwards sets `CurrentSkillNo` but leaves the window up, so the passive passes the guard. Skill numbers are grouped in blocks of 20: numbers 1 to 10 within a block look active and 11 onward passive (91 and 111 are both staff mastery). So I'll also reject any number where `CurrentSkillNo % 20 > 10`. I could close the active window whenever a passive is tapped, but that changes UI flow. The number check is local to equipping and holds whatever order the taps come in.

The staff mastery branch only tests for job 6 (→111) and job 5 (→91), per slot, for each of `PlayerStatOne` through `PlayerStatSix`. Advanced jobs 21 and 22 belong under 6, and 19 and 20 under 5, but they match neither test, so `CurrentSkillNo` keeps the previous value. I'll widen each slot's conditions. The job-6 test also accepts numbers above 20 and runs first. The job-5 test then also accepts numbers above 18, which leaves 19 and 20 for it. The same edit has to land in all six cases, and the comment above the switch needs updating to match.

The tests need a fixture whose hierarchy behaves like the scene. Right now the tree objects probably sit unparented, so `activeInHierarchy` just mirrors `activeSelf`. In the fixture I'll parent `POneSkillTree` under `SkillTreeHolder` and each base job tree under `POneSkillTree`. Each job's Active and Passive pages go under the job tree, and each advanced job's page goes under the matching base page. The swordsman passive field is spelled `POneSwordManPassiveSKillTree`, with a capital K, so the fixture has to handle that one name specially. The tab button sprites should start in their unselected state, so a test can tell that the open itself selected the passive tab. I'll also make the fixture save each slotted skill's own level, so the hero test no longer sets `bashLv` by hand.

For the open test, I'll assert that the defender's passive page is visible in the hierarchy and its active page is not. Then I'll tap 배쉬, equip it to slot one, and check that `slotOneSkillLv` comes out at 3. The tab test should open player 1, switch to active and close. Then it opens player 2 and checks that the thief's passive page is visible, its active page is hidden, and neither swordsman page shows. Closing should hide the thief passive page.

For equipping, I'll open the active window with 넉 백, then tap 한손검 마스터리. `slotThreeSkillNo` should stay 0. The test name changes to say that only active skills are taken. For staff mastery, a slot-5 hero on job 19 should resolve to 91.